The code that opens a file in Notepad names its Process instance `myprocess`. That name is vague and out of line with the descriptive naming being adopted across the ErrorSuite and the other suites. Give the variable a clear, conventional name so the code is easier to read. Launch behaviour must not change.

This block builds a System.Diagnostics.Process in a using statement. It points it at notepad.exe, strips quotes from the file name and wraps it in quotes, treating a null name as an empty string. It sets Verb to "open" and UseShellExecute to true, then calls Start. Any failure is caught by the outer catch, so the tool keeps running. The only problem is the name `myprocess`. It reads like placeholder naming, the same kind I am replacing elsewhere: `f` becomes `myDoc`, `k` becomes `rowCount`, `error` becomes `file`.

I am renaming it to `process`, which is plain and matches its type. The variable is scoped to the using block, so no other code can refer to it. The using disposal, the quoting of arguments, the null handling and the swallowed exceptions all stay exactly as they are. A test, if one exists, should only confirm that the argument string is built the same way and that a failed launch still does not throw.